The API-key panel cannot keep anything. Its dialogs, for image, column, table and math OCR, translation and the custom recognition scripts, have nowhere in the settings to store what the user types, and there is no way to write the settings back. On a fresh machine with no settings file, reading the settings crashes before the panel even opens. Wanted: a first run starts from usable defaults, every dialog's values survive a reopen and a restart, and older settings files that lack the newer sections still load without errors.

Today `JsonRoot` reads `DataPath` with `File.ReadAllText` unconditionally, decrypts it with `DesEncryption.DecryptDES` and repairs the result through `fix`. `fix` only fills in a missing `Set` and `OCRPlus`. This class has no counterpart that writes the settings. The model is also thin. `TableOCR` has Tencent keys but no Youdao ones. `MathOCR` holds only the Mathpix pair. `Translate` has no Google or Youdao fields. `CustomKey` has no column-OCR section, and `Root` has nowhere to hold a custom recognition script.

That leaves two failures. On a new machine the read throws because the file is missing. Once a file exists, the key panel and the option boxes read sections such as `Interface`, `CustomKey.TxtOCR` or `CustomKey.MathOCR` with no null checks. Any file that lacks one of those sections ends in a null dereference. The panel creates `Translate` and `Custrans` on its own, so those two can stay nullable. Everything else it touches has to be present after a load.

I'll add a `Save` that mirrors `JsonRoot`. It serializes with Newtonsoft, encrypts with `DesEncryption.EncryptDES` and writes through `CatchTools.TxtHelper.Write`. Every dialog then does the same read, modify, save cycle, and none of them has to know how the file is encoded. For the first run I considered simply returning an in-memory default when the file is missing. Instead I'll write `fix(new SaveStatus.Root())` to disk and carry on down the normal read path. That way the file exists from then on, and the first load goes through the same decrypt-and-repair steps as every later one. The missing sections get filled inside `fix` rather than at each call site, so older files are upgraded the same way as new ones. The `System.Windows.Point` alias is probably unused here. I'll drop it and let the compiler confirm nothing in the file depends on it.

On the model side, I add the Youdao and Tencent key members where the dialogs need them. I add a `ColumnOCR` class next to `TableOCR`, hang it off `CustomKey`, and give it the Baidu, accurate Baidu, Tencent and Youdao pairs. A small `CustOCR` type holds `Custom_script`, with one instance each on `Root` for text, table and math. When an older file is deserialized, these members come back null and `fix` fills them. Saved strings, empty ones included, should round-trip as given. The tests create `DataPath` inside a temp directory that does not exist yet, so I still need to check whether `TxtHelper.Write` creates missing directories. If it does not, the first-run save will fail there.

Other code moves with this. The panel's dialog holders do read-modify-save through the new method and close the dialog. The global `AppContext.Options` keeps the four option-box choices in `Interface` the same way. Both depend on `fix` guaranteeing the sections they write into.

Tests should point `DataPath` at a throwaway directory and restore it afterwards. They should pin down several things. A first call to `JsonRoot` creates a file that is not plain JSON and already has `CustomKey.ColumnOCR` and `CustOCRMath`. A two-field dialog saves its values, keeps an empty key empty and shows the saved value when reopened. The four-field Tencent dialog stores all four keys under `MathOCR`. The single-field dialog stores the script in `CustOCRTable`. The custom-translation dialog creates `Custrans` and saves it.